When the VIP recharge page is hidden and shown again, it should ask the server for its recharge-gift state again. Until the answer arrives, its background should stay hidden, and it should then appear with the fresh state. Without this, a reopened page may show an out-of-date tier or gift state.

The existing recharge test opens the VIP page and waits for `vip.bg` to become active once the state arrives. It then claims a gift and runs frames until `currentActVipVo.id` reaches 2, checking one `REQUEST_GET_VIP_RECHARGEACT_GIFT` with entry_id 1 and unchanged gold. The state request is probably sent only on first initialisation, such as Start or Awake. So when the page's `gameObject` is toggled off and on, nothing asks again and `bg` keeps whatever it showed before. I want the request and the hiding of `bg` tied to the page becoming visible, probably in OnEnable, so each showing starts hidden and fills in from a fresh answer.

One edge case is the first showing. If both the initial setup and the enable path send the request, the page would ask twice, so only one path should send it. The test should pin down that `bg` is inactive straight after `SetActive(true)`, before any frame runs. It should also pin down that `bg` becomes active again once the renewed state arrives.